The RoofElemente drawing panel no longer compiles cleanly. Its partial-class files refer to Panel and to roof element types such as PVModul, Dachobjekt, ModulField, Rail, RafterPoint, Kabel and Dachkonstruktion by short names. Those names now appear to resolve ambiguously or to the wrong type, depending on which namespaces each file imports. I want every part of RoofElemente to agree unambiguously on its base class and on the element types its lists hold, so the roof drawing control builds and behaves exactly as before. No functional change is intended.

RoofElemente is split over several partial files. Each one repeats the Inherits Panel header, and uses short type names. In this file, init_Listen creates the element lists with New List(Of Dachobjekt), List(Of PVModul) and so on. The method that refreshes context menus loops over ListePVModule, ListeDachkonstruktion, ListeSchienen, RafterPoints and listeKabel, typing each loop variable with a bare name. That works only while each short name resolves to exactly one type. Dachkonstruktion at least already exists twice: once as a control (Controls.Dachkonstruktion, already written out in some places) and once as an enum (Typ.Dachkonstruktion, used in SchienenverlaengerMoeglich). Panel probably has the same problem, with some imported namespace now contributing its own Panel. The compiler then either reports ambiguity or, worse, picks a type that differs from file to file.

The fix I want is to spell the names out consistently rather than juggle Imports. Removing or reordering imports per file is fragile, because each partial file carries its own import set and a future import can break it again. Type aliases would add indirection that readers have to chase. So I write System.Windows.Forms.Panel in every partial header, since all Inherits clauses of a partial class must name the same base. Element types get the Controls. prefix, which the files already use in several places. The enum comparisons in SchienenverlaengerMoeglich become Galnelio.Typ.Dachkonstruktion.SPARRENDACH and PFETTENDACH. The m_ fields and the public list properties must be declared with the same Controls-qualified element types the initialisers now use, or the assignments will fail to match.

Beyond this file, every other RoofElemente part needs the same header change and the same qualification in loops, local declarations, parameters and return types. Examples are GetDachobjektUnterMaus, IsStoerObjectInRectAngle, the StatikNeuBerechnenNotwendig setter and the list reset that assigns RafterPoints. Some property declarations in other partial files, including ListePVModule, ListeSchienen, RafterPoints, ListeStoerObjekte and listeKabel, are being dropped. I still need to confirm that each of them stays declared exactly once somewhere in the class with the qualified type. Otherwise this file's For Each loops and init_Listen would lose their targets. I should also search for any remaining bare Panel or element-type references, since one straggler is enough to keep the error.

The result should be a clean build with unchanged behaviour. A useful check is that the designer still treats RoofElemente as a WinForms panel. It is also worth pinning down that init_Listen produces empty lists of the control types, that the context-menu initialisation walks every non-Nothing list without type errors, and that the rafter and purlin branches of SchienenverlaengerMoeglich still compare against the enum values rather than the control class.